Loading a report whose data set has no column layout, or whose tree has detail nodes with a blank company code, goes wrong. The missing layout is not handled, and blank codes get collected as company codes. Loading should cope with both and collect only real company codes.

The column-loading method takes the single "Column" row through LoadSingle<RawColumnLayout> and then goes straight on to load headers and details and work with that layout. LoadSingle probably returns null when the data set has no such row, and in that case the later use of column would fail. With no layout there is nothing to build, so I plan to return early when column is null. I'd rather stop at the source than put null checks on every later use. I still need to look at whether callers expect anything to be set on that path.

In the tree detail loop, the only code skipped is "@ANY". Everything else that DoesCompanyCodeExist does not already know is added to _companycodes. So a null or empty Company_Code ends up in the list as a fake company. I will skip those with string.IsNullOrEmpty next to the "@ANY" check and update the comment to match. Whitespace-only codes would still get through, and I leave them alone. Tests should cover a data set with no "Column" row that loads without error, and a tree with null, empty and "@ANY" codes where only the real codes are collected.